The foreign-trade complement's recipient (Destinatario) address loading has no test coverage. It should reject an address that is missing the required state with the usual "Conv: Estado: Parametro Requerido" message. A valid address must load with no error and keep the state it was given.

The test class already asserts the conversion messages for ClsNegComercioExterior.CargarReceptor and clsNegComplementoINE.carga, so required-parameter and length messages are covered there. The Destinatario domicile path is not covered. CargarDomicilio on ClsNegCompCExtDestinatario takes ten string arguments, and its result is exposed through ObjNegCompCExtDomicilio. I want three things pinned in the same style as the surrounding assertions. First, a call with street and postal code but an empty state returns "Conv: Estado: Parametro Requerido". Second, the same call with "TX" and "USA" filled in returns an empty string. Third, after that call ObjNegCompCExtDomicilio.Estado holds "TX".

I reuse one instance, objDest, for both calls, because that also checks that a failed first call does not block a later valid one. I fill only the state and country in the second call and leave the other optional fields empty, so the test shows that those fields really are optional. Whether country is itself required probably needs a separate look, and I leave it out here. That way this test only fixes the Estado message and the value that gets stored.